The shared contract enums (module type, connect reason, IP version support, connection status) now use new member names, and a new device-access contracts namespace is being brought in. The placeholder "NULL" connection no longer builds against them. It should compile again and keep giving the same fixed answers, so callers that fall back to it see no change in behaviour.

The null connection returns constants. Today these are RankModuleType.SW_TECH_MOD_NULL, ConnectionStatus.Unknown under a fully qualified Galrotro.Core.Contracts.ConnectionStatus return type, ConnectReason.Unknown, and IPVersionSupport.IPv4v6 from a getter whose setter discards the value. Under the new contracts these map to RankModuleType.None, ConnectReason.UnknownCause and IPVersionSupport.IPv4IPv6. ConnectionStatus.Unknown keeps its name, so I drop the long prefix and write plain ConnectionStatus, which should resolve once the new using is in place. I rename in place rather than change any values, because the class exists only to return a stable "nothing here" answer. DisconnectReason stays MagicallyDisconnect, and the setter still ignores what is assigned. The comment above the setter still says IPv4v6; that is only wording.

I also import Galrotro.DeviceAccess.Contracts. That namespace probably defines its own ConnectReason and IConnection, which would make the short names ambiguous. Aliasing both to Galrotro.Core.Interfaces keeps this class bound to the interfaces it already uses, and it is less noisy than qualifying every use. The WWAN, WLAN and service-manager files need the same aliases and member renames, and the remaining ones still need checking. A test should pin down that the null connection reports Name "NULL", ModuleType None, Status Unknown, ConnectReason UnknownCause, and IPv4IPv6 even after a different value is assigned.